The private method in UIPanel_StageInfo that checks whether the player has enough gold for the selected round buffs has a misspelled name ("Calac" instead of "Calc"). The misspelling makes the method harder to find by search and looks sloppy to anyone reading the stage-start code. Rename it to the correct spelling. Behaviour must stay exactly the same at every place that calls it.

The method sums the prices of the selected round buffs and compares the total with current gold. With no buffs selected the total is 0, so the check passes. In this class it is called in three places. One is the auto-start path, which on failure shows the "Lobby.NotStartShortageGold_BuffItem" message and calls Release_Button_Auto. Another is a start path that shows the same BuffItem message. The last is a later path that shows "Lobby.NotStartShortageGold" when the check fails. The only problem is the misspelled name CalacCost. I rename it to CalcCost and update all three call sites in the same edit. The body, the messages and the control flow all stay as they are.

The method is private, so code outside this class should not reference it. Still, I want a quick project-wide search for "CalacCost" to catch any leftover. That search would also turn up reflection, or string-based calls such as SendMessage or Invoke, which the compiler would not flag. I am not fixing the mismatched message text at the third call site, because that would change behaviour. The result should compile cleanly. A test only needs to confirm that starting a stage with affordable and unaffordable buff selections shows the same outcomes and messages as before.